Several identifiers in the BusLink2 logic code are misspelled, which makes the code harder to read and search. In this actuator class, the run-to-position timeout constant is spelled "TIMOUT", and the task completion source in StopRun is spelled "Competion". Related misspellings exist elsewhere: a base-class stop-and-run timeout constant, a dictionary parameter in SetMultipleParameterValues, and a local holding the LIN config-to-run result. These names should be corrected so that grepping for "timeout" or "completion" finds them. The change should be a pure rename, with no change in behaviour or timing.

In this file the protected constant RUN_TO_POS_TIMOUT holds 300. It is passed as the timeout to the BlockingRequest that sits between a StopRunRequest and the run request in two enqueueManyPrioritized calls at priority 1, one of which also carries a targetPosRequest. StopRun builds a TaskCompletionSource named taskCompetionSource. That source is completed in one of two ways: from the StopRunRequest callback, which is enqueued at priority 0, or immediately if the actuator is already stopped. Neither name says anything wrong about behaviour. They are just misspelled, so anyone searching for "TIMEOUT" or "Completion" misses them.

I am renaming the constant to RUN_TO_POS_TIMEOUT, keeping its value of 300, and updating both uses. I am also renaming the local to taskCompletionSource at every reference. The local is confined to StopRun, so nothing outside this method depends on it. The constant is protected, though, so a derived class could reference the old name. I still need to search the project for RUN_TO_POS_TIMOUT before I consider the rename complete. I am not adding an alias under the old spelling, because it would keep the typo alive.

The same cleanup covers the other misspellings. STOP_AND_RUN_TIMOUT in the Actuator base class becomes STOP_AND_RUN_TIMEOUT and keeps its value of 500. The paramterValuePairs parameter of SetMultipleParameterValues becomes parameterValuePairs. Renaming that parameter only breaks callers that pass it by name, and those probably don't exist, but I should check. The linCongToRunResult local becomes linConfigToRunResult.

There is no logic to test here. What matters is that the project still compiles with no stale references, and that the 300 and 500 timeout values and the priority order of the queued requests stay exactly as they are. If there are existing tests for StopRun completing its task in both the running and the stopped case, they should pass unchanged.